In the SperryBallTurretBoss class, every method that spawns something names the spawned GameObject `obj`. That covers the debris parts flung off on destruction, the MG bullets, the ejected shells, the missiles and the dropped bombs. In the shooting routine one `obj` variable is reused for two bullets. In the missile method the chosen launch point is called `t`. This makes the methods harder to read, review and search. Give each local a name that says what it holds. Behaviour must stay exactly the same: same physics, damage, timings, audio and randomness.

Right now the boss class instantiates several kinds of objects, and each one lands in a local called `obj`. The destruction loop copies each entry of `Parts`, reparents it to `transform.parent`, restores its lossy scale and position, enables the collider and adds a Rigidbody2D with `DataManager.GScale`. It then ignores collisions with `BodyCollider` and `MissileCollider` and pushes the piece away from an offset point on the body. The shooting routine builds a rotated quaternion, spawns a `BulletPrefab` at `ShootPoint1`, initialises it as an MG42 bullet, and schedules it for destruction after 5 seconds. It then reuses the same `obj` variable for a second bullet at `ShootPoint2`. `CreateShell` has two nearly identical branches that each spawn a shell. `Missile` and `DropBomb` do the same with their prefabs, and `Missile` also holds its chosen launch transform in `t`.

The problem is readability, not correctness. When every spawned thing is `obj`, a reader has to trace back to the `Instantiate` argument to know what is being configured. The one-letter `t` says nothing about being a shoot point. The reuse of `obj` across two bullets makes the shooting method easy to misread during review.

I'll rename each local after what it holds: `part` in the debris loop, `bullet` in the shooting routine, `shell` in both `CreateShell` branches, `missile` and `shootPoint` in `Missile`, and `bomb` in `DropBomb`. These are purely local renames. No field, method signature or serialized member changes, so inspector references and other classes are unaffected. I keep the second bullet assignment as a reassignment of `bullet`, not a second variable. Declaring a fresh local is also valid, but the plain reassignment stays closest to the current structure.

I could also fold the duplicated `CreateShell` branches into one parameterised path, or pull the bullet spawning into a helper. The code clearly invites that. I'm deliberately not doing it here, because it would change control flow and mix a behavioural risk into what should be a mechanical rename. That can be a separate change.

The edge cases are name collisions and ordering. In each method I need to confirm the new name doesn't shadow a field or another local. `shell`, `bullet`, `part`, `missile`, `bomb` and `shootPoint` are probably not fields on this class or `EnemyBase`, but I'll check, since shadowing a field would compile silently and change meaning. The order of statements must stay identical. That matters most for the `UnityEngine.Random.Range` and `GetRandom` calls, so random sequences are consumed exactly as before. Every reference to the old name inside each scope must be updated; a leftover `obj` would simply fail to compile, which is a useful safety net.

Nothing else should need to change. There is no automated test to pin this down, so I'll verify in play mode instead. Destroying the boss should still scatter active copies of the parts with gravity and an outward impulse while hiding the originals. Firing should still produce two MG42 bullets and shells that disappear after 5 seconds. Missiles should still launch from one of the random shoot points, and bombs should still drop from `DropBombPoint` toward the target with the same damage scaling.